Every UI test class for the field app carries its own small helper that re-shows the screen until some text appears. Some of these helpers pause between tries and some do not, so the same wait behaves differently from one class to the next. Waiting should be one shared behaviour of the test host session. The task tests also lack coverage for approving a completed task from its list row while offline: the action must queue, be refused while it is pending, and be sent once the app is back online. The draft test should also stop depending on when the "No location" alert shows up.

In this class, ShowUntil calls app.Do("show") up to 20 times until app.Screen contains the text, then returns the screen. It never pauses between tries. Other test classes have near copies: some are called ShowUntil, and some are called WaitFor and sleep 250 ms before each "show". So whether a test gets any time for background loading depends on which class it sits in, and each class has to keep its own copy in step. I want a single wait on HostSession, probably called as app.WaitFor(text) and returning the screen just as ShowUntil does, so every call site can swap over directly. I will check the HostSession side to confirm the signature and what it does between tries, but the callers here only rely on it returning the screen once the text is there.

Making the helper an instance method rather than a shared static utility fits how the tests already read. Every step is app.Do(...), and app.WaitFor(...) reads the same way. OpenReport, the PDF, reminder and external-input checks, and the drafts test all move over unchanged in meaning. The loop in the drafts test that waits for the exact Drafts count row stays as it is, because it rebuilds its expected string and reads the result of "tap Show all folders" directly.

The drafts test has a timing assumption. It taps Send and checks the "-- alert No location" only once, straight away. When the reopened draft's save is still in the outbox, that question may not come at that moment, or it may come later. So inside the loop that polls the store for the sent task, I will tap "Send without location" whenever the alert is on screen, and otherwise show. That covers both orders. If the alert never comes, the test simply waits for the task to arrive.

The new test covers the row action sheet. I take a task for Anna and, under TaskLock, make it hers (created by user 1 for role 11), give it responsible role 12, and set its state to Completed. After login I open Show all folders and then Inbox, and wait for the row. Then I tap the row's "⋯" through TapWhenConfigured, which I expect to return the screen, and check that an ActionSheet appears with "Approve close". I tap it, type a description, go offline and tap Send.

The test should pin down the offline behaviour. A second tap on the row's "⋯" must show the "-- alert Pending update" alert, because no other action may be taken while one is queued. Going back and reopening Inbox must still list the row from cache. The server copy must still be Completed. After "online", I poll with "show" until task.State becomes Approved. This waits on server state, not screen text, so the shared wait does not apply. Then I assert Approved and that the last log entry is "Works now.".

Since the helper goes away, every remaining ShowUntil call in this file has to move to the new wait. The other classes drop their local helpers in the same way. One of them loses its now unused System.Threading import, which is a hint that sleeping now happens, if at all, inside HostSession.